The ad edit test only resubmits an ad with the class it already has, so moving an ad into a different ad class on the edit page is never exercised. The test should cover changing an ad's class and confirm the save still succeeds.

Right now the test creates an ad class, adds an ad to it through AddAd, and checks that the ad shows in that class's list. It then submits the edit form with ddlMenu set to that same cls. The class value going through the edit form is therefore identical to the stored one. If edit.aspx mishandled a class change, perhaps by ignoring ddlMenu or failing on a class the ad was not created under, this test would still pass. The edit page's handling of ddlMenu probably needs a look alongside this.

The simplest fix is to create a second class with the existing AddClass helper, using the same list page and qn_ad_class table, and a distinct title, 广告改类测试. I then reassign cls before the edit submit rather than adding a new variable. That way the edit posts a different class without changing the rest of the form data. Any later assertion that uses cls now refers to the new class, and I need to check that this is what each one means. The test must at least pin down that the edit still reports 修改成功!. Ideally it should also check that the ad then appears under the new class's list.